Several faults in the route editor of TransportParam. Saving invalid route parameters, such as a type-3 route with an MF path, still logs "Изменен маршрут с именем …" and marks the form unchanged, as if it had worked. The user is not told anything went wrong. Selecting a registry route with no resolvable path leaves the previous route's node fields on screen. Selecting the 2054 DLL name is needlessly roundabout. Failures should be reported as errors, and stale fields should be cleared.

In the save handler, a NullReferenceException is treated as success. The code sends a log line saying the route was changed, sets changed to false, disables button13 and button_SaveRouteSettings, then returns. That happens when the entered values can't be applied, for example a type-3 registry route with "MF.REG" as the path on the MF side. So the log lies, and the Save button goes dead even though nothing was written. I'll turn that branch into a real failure: call ShowErrorMessage with "Ошибка сохранения параметров маршрута", and log an error naming the selected route with the same code, 3897688075. I'll leave changed and the buttons alone so the user can fix the values and retry. The test should check that the error text appears and that "Изменен маршрут с именем REG3" does not.

When the node path lookup throws NullReferenceException, the catch is empty, so NodeID3, NodeIDName and NodeIDVal3 keep the previous route's values. I'll blank them there. In SetRoute2054, looking up the item by IndexOf and then indexing back into Items gains nothing over assigning the string directly. It also throws if the DLL isn't in the list, whereas a direct assignment probably just leaves the current selection unchanged; that still needs a check. Related fixes elsewhere include the registry subkey handling and a guard for an empty selection.